When the FS input window opens after an event load, the unit still receives a write for a channel's system format, even though the user changed nothing. The format drop-down reports a value change whenever its list of formats is rebuilt, not only when the user picks something, and its listeners pass that on to the unit. Only a real selection change should count, so that opening or refreshing a window sends nothing.

Today SystemFormatSelector.Fill remembers the current systemFormat, then rebuilds the formats list from the fractional or integral family, dropping those newer than the firmware version. It then clears Items, adds them back, and restores SystemFormat. Clearing and restoring each move the selection, so SelectedValueChanged fires during the refill, as the class summary says. Listeners probably treat that as a user edit and write ch3.system_format. Fill probably runs when a window is built, and on Mono a form can load again on each new handle, so the stray writes can add up.

I keep the fix inside the control so every listener does not need its own guard. A flag set for the duration of Fill lets an override of OnSelectedValueChanged skip the base call while a refill runs. OnSelectedIndexChanged stays as it is. The summary needs rewording to promise no event on refill. A test should set a format, run an event load that returns channel 3 to Auto, reopen the FS input window, and assert the system format word on the unit is still 0.